The Content Manager form does not build, and parts of its remote panes do nothing. The file-name checks used when creating folders and renaming folders or files cannot be resolved. Renaming an item in the remote images or remote icons list does not go through the form's checking and apply logic. Choosing "All" computers for remote images does not respond the way the matching icons option does. I want the form to compile and these controls to work. Invalid names should be rejected with the existing messages, and valid renames and PC selections should take effect.

Several handlers in frmContentManager are written but never connected. radioRemoteImagesPCsAll_CheckedChanged, lstRemoteImages_AfterLabelEdit and lstRemoteIcons_AfterLabelEdit have no Handles clause. radioRemoteIconsPCsAll_CheckedChanged, right beside them, does declare Handles radioRemoteIconsPCsAll.CheckedChanged. So the icons "All" radio reacts and the images one probably does not. For the list views, an in-place rename probably just changes the text on screen. It never runs the empty-label cancel, the validity check or whatever applies the rename further down. The sibling treeRemoteImages_AfterSelect has the same gap, and I close it in the same pass.

The second problem is IsValidFileName. The form calls it unqualified in the new-folder routines, the tree label-edit handlers and both list label-edit handlers. The function probably lives as a shared member of clsGenericFunctions, not in a module, so an unqualified name does not bind and the form will not compile. I qualify every call as clsGenericFunctions.IsValidFileName. I prefer that to adding a module-level wrapper, which would just be one more thing to keep in step. The build also breaks on names that other files point at. The dynamically created PC radios are hooked to btnRemoteImagesPCs_CheckedChanged and btnRemoteIconsPCs_CheckedChanged, which should become the common radio handlers. The crafter and template-selector AddHandler targets need the same correction, and modSync needs the member names the buttons pass. Each of those sits in its own file.

For wiring, I use Handles clauses instead of AddHandler calls in the form's load routine. That matches how the icons radio is already done and keeps each subscription next to its handler. There is one catch. These handlers keep a narrowed sender type, RadioButton, ListView or TreeView, not Object. Binding with Handles then depends on the project allowing that relaxed conversion, which probably means Option Strict is off. If that proves wrong, I widen sender to Object and cast inside. I also still need to check that nothing else already attaches these handlers with AddHandler. If something does, every event would fire twice and the category would reload twice per rename.

Edge cases sit mostly in the label-edit paths. When the user presses Escape, e.Label comes through as Nothing. The existing comparison with vbNullString treats that as empty and cancels, which is right now that the handler actually runs. The new-folder routines check the name before touching the tree, per their comment, so an invalid name still leaves the tree unchanged after qualification. In treeRemoteImages_AfterSelect, the reload is skipped while Booting is set or the pane is not Idle. Once that handler is live, it must not fire a reload during form startup.

A test should first confirm the project builds. It should then check that renaming a remote image or icon to an invalid name shows "Please specifiy a valid file name" and reverts the label. An empty or cancelled edit should revert with no message. A valid name should go through the rename and reload. Checking the images "All" radio should behave like the icons one. Selecting a tree node while Booting should apply the highlight without reloading.